The main screen's Advanced FWD/DND dialog offers only six forward kinds, from none to Do Not Disturb. It cannot set a call-forward-after-delay kind, so users cannot configure that forwarding. The dialog should offer this kind too, named the same way the main screen's FWD/DND line names the kinds.

Today the private FwdTypeTexts in CExtensionSetting returns six texts in the order of the IntFwdDNDType and ExtFwdDNDType values, ending at FS_DONOTDISTURB. The Advanced FWD/DND dialog builds its own copy of that same list for cbInternal and cbExternal. Both lists stop at DND, so the delay kind has no entry. I'm adding FS_FWDCALLDELAY ("FWD after Delay") to CConstant and appending it as the seventh text. The dialog's SelectedIndex is the cast enum value, so the list has to match the enum order. I probably need to check that the enums really have a delay value right after DND, so the index lines up.

I'd rather not append to two copies that can drift apart. I'll make FwdTypeTexts internal and have the dialog call it, so there is one list in enum order. FwdText probably indexes this array too, so I should check that the new entry doesn't break how it words the line. The screen test that lists the combo items needs the seventh text added.